The entry-side implementation of the TransCAM library's Formsoin interface still opens the new-practitioner options dialog and the complementary-contract update dialog from the shared library. It also refreshes patient data through patFrm. These should use the entry application's own versions of these forms, with patient data refreshed through the manual-entry form gmanuelle.

Today affiche_options_nouveau_praticien creates TransCAM_Library.Formoptps1 and shows it modally. The contract-update path creates TransCAM_Library.fmajcomp, fills Text1 with the contract and shows it as a dialog. maj_donnees_patient forwards to patFrm. The forms used by this entry application probably live, or now live, in the application itself, and patient refresh belongs to gmanuelle. As a result, the library copies or a stale patFrm reference get used instead.

I want to drop the TransCAM_Library qualifier so that Formoptps1 and fmajcomp resolve to the local classes, and route maj_donnees_patient to gmanuelle.maj_donnees_patient. Unqualified names only work if the project defines these forms, with Text1 on fmajcomp, and gmanuelle exposes maj_donnees_patient. Both still need checking, including whether a library import would make the names ambiguous. The hide, dialog, show order around ParentForm stays as it is. A test should confirm that the local dialogs open and that the contract text reaches Text1. It should also confirm that patient data refreshes through gmanuelle.